The corporate-level list request builds and disposes its own REST client for every call, and it disposes that client twice. The other services, sign-in included, use one shared REST client. This call should go through that same client, so that connection handling is consistent across the app.

Today the corporate-level list call wraps a new RestClientWrapper in a using block. Inside the block it posts the encrypted JSON string literal, then calls restClient.Dispose() by hand, so the using block disposes the client a second time on exit. That is redundant, and probably harmless only if Dispose tolerates repeated calls. Creating a client per request also departs from the other services: LoginService, for example, posts through RestClient.Instance. I will replace the block with a single await on RestClient.Instance.Post, passing the same url, body and cancellation token source. Logging with isEncrypted true, the parsing of the envelope and the decryption stay as they are.

Other services that still build their own RestClientWrapper probably need the same treatment; that still needs a look. A test should confirm that the posted body is still the quoted encrypted string, and that the response parses into GetCorporateLevelListResponse as before.